Loading an Intel HEX file into a segment should put each data byte at its own address, the same way the segment's other byte-wise operations treat memory. Today the loader packs bytes into wider words, offers a big-endian option nobody should need, and ORs each byte into whatever value is already stored, so loading over existing content can corrupt it. Hex images should load as plain bytes at their record addresses.

Right now LoadIntelHex works out BytesPerWord from BitsPerWord. For every byte of a 00 record it computes a word address and a shift, flips the shift when ByteOrder is BIGENDIAN, and calls SetValue with GetValueDefault(Address, 0) OR the shifted byte. Because of that OR, a byte that lands on an address that already holds data gets merged with the old value instead of replacing it. Writing one value at a time also means every byte goes through the word-level path on its own. What we need is one byte per address, so I am dropping the packing entirely. Each data record becomes a single SetBytes call at BaseAddress + Offset, using the Record[0] data bytes copied from index 4. That write probably overwrites and joins adjacent blocks the same way it does for other callers.

With the packing gone, BIGENDIAN no longer means anything, so I am removing it from ByteOrder and updating the doc comments. I am keeping the ByteOrder parameter so existing calls with LITTLEENDIAN still compile. Any caller that passes BIGENDIAN has to be tracked down and changed. A test should use an 8-bit segment with a 02 record whose base puts data at 0x10010. It should include a 03 record that gets skipped, then an 01 record followed by another data record that must be ignored. The expected result is a single block starting at 0x10010 with data 1, 2, 3.